A calculated maximum created with a starting value doesn't keep it. After it is attached to a digital panel and the gauge's indicator first reports a lower reading, the maximum seems to fall to that reading. It should start from its initial value and only rise above it.

A CalculatedValueMax is built from an indicator and an initial value, and it tracks the highest value that indicator reports. Users expect the initial value to act as a floor. It probably doesn't today. The likely causes are that the maximum is seeded from the first value it observes, or that the initial value is reset when the object is assigned to DigitalPanel.Value. In either case, a first reading of 50 against an initial 100 would leave CurrentValue at 50. I still need to read the max calculation and the panel's Value setter to see which one it is. I want the fix to respect the initial value in both places, rather than hard-coding a special case for the first update.

The test should reproduce the realistic order of events. I create a RadialGauge and a DigitalPanel, build the maximum on gauge.MainIndicator with 100, and assign it to panel.Value so that any reset on attach is exercised. Then I set the indicator to 50.0 and assert that CurrentValue is still 100.0. The test file needs the CalculatedValues namespace imported. Readings above 100 must still raise the maximum, so the fix must not simply freeze the value.